The horizontal snapping scroll view does not loop correctly. Once an item drifts far enough out of view, it is moved vertically instead of being carried to the other end of the row, so it leaves the strip and the carousel breaks. The spacing used for that move is also wrong once there are more than two items. Items should wrap horizontally, one item-step apart, so the carousel loops seamlessly.

Right now ObjectDistance is computed as the absolute x gap between the first and the last item in listScrollItem. That is the width of the whole row, not the step between neighbours, unless there are exactly two items. The repositioning loop then moves items whose distReposition passes 1500F, or drops below -1500F, by ObjectLength * ObjectDistance. It applies that shift to anchoredPosition.y and leaves x unchanged. That looks like logic carried over from a vertical version of this snapper. In a horizontal scroller the item slides off the row instead of wrapping, and the oversized distance would also overshoot.

I'll compute ObjectDistance from items 0 and 1, so it is the real per-item spacing, still cast to int as before and guarded by the Count >= 2 check. In both branches the offset moves to x, and y stays as is: plus when past 1500F, minus when below -1500F. This assumes the items are evenly spaced, which the wrap needs anyway. I assume ObjectLength is the item count, so count times step gives the full loop span, but I still need to confirm that. A test should check that a strip of three or more items keeps its y positions after wrapping, and that the wrapped item lands exactly one step past the opposite end.